The level-pass Slushious menu breaks when the reached challenge number is anything other than 1 or 2. The fill animation ends by trying to activate a slush icon that was never chosen, and it throws. For other numbers the menu should finish quietly without activating any icon, and the Next button should still appear.

The fill routine in LevelPassSlushiousMenu sets startRatio, destinationRatio and toActivateAtEnd only when reachedSlushious is 1 or 2. For any other value the ratios stay 0 and toActivateAtEnd stays null. The existing comment says outright that ActivateSlush then throws at the end of the fill. That aborts the routine before NextButton.SetActive(true) runs, so the player is left with no way forward.

The narrowest fix is to call ActivateSlush only when toActivateAtEnd is non-null. The clip loop still runs as before, and NextButton still gets enabled. I could add a null check inside ActivateSlush, but other callers may depend on its current behaviour, and that still needs a look. Keeping the guard at this call site also makes the intent clear here. I also need to update the comment to say that no icon is activated. A test should drive reachedSlushious to a value like 0 or 3 and assert that no exception occurs and NextButton ends up active. It should also check that values 1 and 2 still activate their icon.